The Template class only compiles in the project whose root namespace is jobWiz, because every reference to its own TemplateType enum spells out that namespace. This class, like the shared helpers, now needs to build in other projects that have a different root namespace, and there those references fail. The class should compile wherever it is included, whatever the root namespace is. Loading, saving, deleting and describing templates must behave exactly as they do now, with the same template kinds and values.

Throughout the class, the enum is written as jobWiz.Template.TemplateType. That covers the LoadedTemplateType property, the three constructors, ClearTemplate, ToString, both SetMemberVariables overloads, the delete routine, SetTemplateByTemplateName, UpdateTemplate and the save-from-form helpers. Each of these compares against or assigns None, AddressMapping, Generic or FixedLength. The enum is declared inside the class itself, so the only reason the jobWiz prefix resolves is that jobWiz happens to be the root namespace of the project this file was first written in.

That fully qualified path is the whole problem. When the file is compiled into a project with another root namespace, jobWiz no longer exists as a namespace and every one of those references breaks. Nothing about the enum or its meaning needs to change. Only the way the code names it does.

I plan to write it as Template.TemplateType everywhere. Inside Public Class Template, the name Template binds to the enclosing class before any namespace lookup happens, so this resolves the same way in any project. The code already suggests a shorter option, the bare TemplateType, which the SetMemberVariables signatures use as Template.TemplateType in their parameter types anyway. I avoid the bare form because VB is case-insensitive. Several methods have a parameter called templateType, and SetTemplateByTemplateName is called with templateType:= as a named argument. Inside those methods, a bare TemplateType.Generic would bind to the parameter rather than the enum type. At best that is confusing, and at worst it changes what is being referenced. Qualifying with the class name sidesteps that shadowing. Prefixing with Global plus a namespace would bring back the same hard-coded namespace I am trying to remove.

There are a few edge cases to think through. If some project also had a namespace or another type named Template visible at file level, the enclosing class would still win inside the class body, so that is fine. The multi-value Case clauses, such as AddressMapping together with Generic in the delete and load routines, keep the same values and so keep the same grouping. The enum's numeric values are untouched: None = 0 and AddressMapping = 1 stand as they are. Because of that, anything persisted or compared numerically behaves the same. The existing quirks stay as they are, and this change does not touch them. These include UpdateTemplate returning an empty string when nothing is sent, and fixed-length templates being marked loaded without consulting IsValid.

Other files probably also write jobWiz.Template.TemplateType, or jobWiz.Template more generally, when they call into this class. Those still need a look and the same treatment, or the other projects will break at the call sites instead. The same goes for any other jobWiz-qualified names elsewhere in this class that fall outside the enum.

A test should mostly confirm that nothing moved. The file should compile in a project whose root namespace is not jobWiz. ToString should return each template's own text for AddressMapping, Generic and FixedLength, and the "Template loaded without type" text for None. ClearTemplate should reset the type to None. SetMemberVariables should fall back to None when a row has a non-positive TemplateID or a blank name. The reader overload should never mark a FixedLength template as loaded. The constructors should each set the matching type and TemplateLoaded to True.